The incident plan response parser refers to enum members that do not line up with the current response-type and source-type definitions, so the adapter no longer builds cleanly alongside the related enum renames. Incident plan responses that carry plan names and ids should be decoded correctly again, and plans from a central source should be labelled with the right source type.

When the response type is the one that carries full plan records, the parser skips one pad byte. It then treats 11 bytes as the minimum record length, against 7 for the other type, and reads a zero-terminated plan name followed by a double-word plan id. Today that branch keys off IncidentPlanResponseType.Info. In the source-action parsing, the text before the colon picks the source type: SourceType.Region if it contains "region", which also takes the region name from offset 7 onward, and SourceType.Central otherwise. Other parts of the adapter are moving to different enum member names, such as Record for query rows and SignalGroup, TrafficDetector and Phase for agents. Probably the enums now expose FullUpdate and CentralManager, and the old names here no longer match.

I will switch the three response-type checks to FullUpdate and the fallback source to CentralManager, and leave the byte layout and loop bounds as they are. I could add aliases to the enums to keep the old names alive, but that would leave two names for one value. I still need to confirm against the protocol that FullUpdate really is the variant with the pad byte and name/id records, because a wrong mapping would misalign every record. Tests should cover a FullUpdate response with pad and 11-byte records, the other type with 7-byte records, a "Region" source string setting RegionName, and a non-region string yielding CentralManager.